In the eraser minigame, a stroke through the middle of the right or top third of the picture clears the wrong cell: the last column and last row are only reachable at the very edge. Each third of the picture should map to its own cell. Separately, the result window has no way back to the map, so the player is stuck after finishing.

The touch-to-cell mapping normalises the clamped position to xNorm and yNorm, then multiplies by ColumnsCount − 1 and RowsCount − 1. With three columns that sends only xNorm 1.0 to cell 2, so a stroke through the middle of the right third, around 0.9, wipes cell 1 instead. I'll multiply by the full count and clamp with Mathf.Min to count − 1, because the far edge otherwise lands one past the grid. The column-major index, yCell + RowsCount · xCell, stays as it is. The comments need updating to the new example.

The test drags a short horizontal stroke through each third's centre, top-right first, and after each stroke checks that Grid holds exactly cells below i still set. That pins down that each stroke clears one cell and no neighbour. The existing completion test also gets a click on a new MapButton in the result prefab, wired to UIController's GoBack, and asserts the active scene becomes Map.